The tutorial test in MainScreenTests stops at the first day change. It checks the prompts up to day 2 ("我们已经获得了女孩的微聊。") and their return after a relaunch, and nothing after that. The later tutorial steps are untested: the day-2 chat, the friends' feed on day 3, the phone date on day 4, and work, shop and bag on day 5. So are the per-day affection limits that gate each day change. I want the test to carry the tutorial through these days, so that a regression in any step or in day-change gating gets caught.

Today the tutorial test creates a new role and plays it through its first day change. It asserts the day-2 prompt and checks that Role() reports day 2 and newbie step 23. It then relaunches and confirms the prompt comes back. Everything after that is unexercised. Each later day change depends on the girl's affection reaching that day's limit, and a real player fills it by doing the day's jobs. Driving every chat and feed reply through the UI just to raise affection would make the test long and brittle.

I'll add a small helper, FillDay(feeling). It takes the store lock and calls GameServer.Handlers.SetFeeling on the role's session for girl 1001 with the given value. It also sets GameMain.m_GirlBinaryData.Girl_Progress to -1, which the comment describes as marking the day's chats done. That mirrors what the day's jobs would leave behind, but keeps the server in charge of the number. I'm choosing this over poking client-side affection alone because the point is that the server decides on the day change. It follows the existing Send helper, which also locks server.Store before touching the session.

From there the test walks the day-2 chat: NextMask, WXBtn, ChatBar, the first option, ChatSend, then the waiting hints and ChatReturn. Some steps assert their prompt text. The important edge case is gating. The comment gives day 2's limit as 160. At 150 I send CTS_ChangeDay directly with main 3 and sub 5. That shows the server refuses even an explicit request, not just that the client stays quiet. Then I assert that no "恭喜进入下一阶段" appears and the day is still 2. Raising the value to 160 should bring the congratulation.

Day 3 is the second change in the same session, with a limit of 230 per the comment. I fill 200 first and assert no change, which covers a threshold that differs by day rather than a fixed one. Then I go through the feed tutorial: PYBtn, Reply, FeedOption1, FeedSend, the hint about liking, and FeedReturn. After that, 230 triggers the "已经到100%" prompt and then the congratulation.

Day 4 is the phone date. PhoneBtn and CallBtn open it, Place(Clone) and Place2(Clone) pick the places, and a run of MovieChat/Chat clicks with Option2 finishes it, ending on the prompt about the date completing. Filling 310 moves to day 5. Day 5 is the work tutorial: WKBtn, StartWorkBtn, ImmiditlyBtn, Sure, GetRewardBtn, then WorkCanvas(Clone)/ReturnBtn. Next comes the shop: ShopButton, ClothButton, the first ItemButton(Clone) for the egg tart, and BackButton. It stops at the prompt pointing to the bag. Object names such as ImmiditlyBtn are used exactly as the scene has them. The wait values are guesses at animation and network delays, and they need to be generous enough for the polled messages to arrive.

No production code should need changing, since this only drives existing flows. It's worth checking that SetFeeling is reachable from the test and safe to call under the store lock. The assertions pin down each prompt's exact text and the refusals below the limit at 150 and 200. They also pin down the day staying at 2 after the forced change request, and the change happening once the limit is reached.